The backing field behind the SlidingCurves property is named as if it holds only circles, but it holds sliding planes too. A doc comment even apologises for the mismatch. The field's name should match what it stores, so readers are not misled and the apologetic note can go.

Right now the class keeps a private readonly List<SlidingCurve> called slidingCircles. The public SlidingCurves property returns it, and that property's summary says it "holds circles and planes alike, despite the field name." The type and the public property already say curves. Only the private field lags behind, so every reader trips over it and the comment has to explain the gap. The cheapest fix is to rename the field to slidingCurves and drop the "despite the field name" clause from the summary. The rest of the sentence still says the list holds both shapes, and that stays.

The field is private, so the rename can't affect callers of SlidingCurves, and nothing about the list's contents or initialisation changes. I still need to search this class for other references to slidingCircles, such as adders or clear logic, and update them. Otherwise the build breaks. A rename like this doesn't need a test.